In UIFadingController, the parameter of `Play` is misspelled as `isAwalyShowing`. `CopyState` takes its argument under the vague name `obj`. Both make the public API harder to read and search. Callers using named arguments see the typo. The parameters should have clear, correctly spelled names that say what they hold, and runtime behaviour must not change. Similar cryptic local names elsewhere in the UI and input code should be cleaned up the same way.

Today `Play(bool isAwalyShowing = false)` stores the flag in `m_isAlwaysShowing` and restores `m_currentState` from `m_tempState`. `CopyState(UIFadingController obj)` copies the current state, the colour via `SetColor(obj.GetColor())`, the showing and lasting times, and the always-showing, temp-state, auto, incoming and flickering flags from another controller. The logic is fine. The problem is naming only: the typo hides the link between the parameter and the field it feeds, and `obj` doesn't say which direction the copy goes. I'll rename them to `isAlwaysShowing` and `source`. `source` makes clear this controller is the target. I'm leaving the method names, signatures, default value and body order alone so that positional callers and the copied fields stay exactly as they are.

The one real edge case is callers that pass the flag by name as `isAwalyShowing:`. Those would stop compiling, so I need to search the project for that spelling. The same cleanup applies to the short locals in InputRecorder (`l`), UIMenuChapterSelection (`ppcp`) and SystemUIController (`p`), and to SystemUIController's static field `cv`. No new behaviour needs a test. A build and a quick fade or dialog check should be enough.